The test helpers carry their own reflection-based way to clear a behaviour's private reference. It duplicates the field-setting helper that already exists in Scenes. I want one shared way to leave a serialized reference unassigned, so the puzzle test's "FadeOut missing" case uses the same mechanism as scene handling.

Right now Session.Unset<T> looks up a non-public instance field with its own BindingFlags. It fetches the component through Get<T>, using the type name as the object name, and sets that field to null. Scenes already has a private Set(target, field, value) that does the same job with its shared Fields flags. So there are two reflection paths that could drift apart, for example if Fields covers public serialized fields and Unset does not. I'll make Scenes.Set public and delete Unset, along with the System.Reflection import that only it needed.

The puzzle test then fetches the component itself with Session.Get<PictureReconstructionPuzzle>("PictureReconstructionPuzzle") and passes it to Scenes.Set with "FadeOut" and null. This keeps the object lookup explicit rather than inferred from the type name. Both values of the fadeAssigned parameter should still hold: the tiles start face down ("tileBack"), start shuffled, and the puzzle completes whether or not FadeOut is assigned. It's worth checking that no other test calls Unset.